The graph editor's display-format context menu no longer builds. The DisplayFormat enum has dropped its old alias names, such as Automatic, and the menu still uses them. It also uses DisplayScope member spellings that are no longer valid, and an unqualified TypePattern reference that the compiler cannot resolve. I want the menu code to use the current names. The Element, Tag and Block submenus must keep offering the same choices, and each item must still apply the format it is labelled with. Until this is fixed, the editor project cannot be compiled at all.

The menu builder works in two steps. First it fills displayFormatSupportList_1 by calling DisplayFormatConverter.TryGetDisplayFormatSupportList in Tag scope. For an ArrayType it uses the array's base type, and otherwise the variable's own type. It then appends each format to both the Element and the Tag submenus, so those two always match. The Block submenu is built separately from the DWord elementary type in Block scope, so it does not depend on the variable. A second path builds fixed menu items for each scope. Each item calls ChangeElementDispalyFormat, ChangeTagDispalyFormat or ChangeBlockDispalyFormat with a hard-coded DisplayFormat value.

The build breaks because those hard-coded values and scope names no longer line up with the enums. DisplayFormat has lost its alias block, including Automatic, FloatingPoint and the ladder-style DEC and RADIX2 names. The canonical members remain, for example Auto, Decimal, Binary, Hexadecimal and ScientificFloating. The menu code still refers to Automatic, SignDecimal, Bin, Hex and ScientificFloat. DisplayScope is used here as Tag, Element and Block, while sibling code in the editor now writes BLOCK. Finally, TypePattern.GetElementaryType is probably ambiguous now that more than one TypePattern is reachable from this namespace.

One option is to put the aliases back into the enum, but I don't want to. They were dropped on purpose, and other files in the editor are already moving to the canonical names. For example, the enum-type default now uses GeneralFloating and DisplayBit.DWORD. Restoring the aliases would also bring back names that share values, which makes switch statements over DisplayFormat fragile. So I rename every reference in place. For the TypePattern ambiguity I fully qualify the call as PelreLin.DIAStudio.Tag.Type.TypePattern.GetElementaryType, matching what the other graph editor code does. A using alias would also work, but it would make this file differ from its siblings. The argument TypePattern.typeDWord in the Block lookup stays unqualified. Sibling code still writes TypePattern.typeTPointer the same way, so member access probably resolves, but I still need to confirm that it compiles.

The main risk is mapping a name to the wrong value, since this is more than a spelling change. The "DispalyDecimal" item must map to Decimal, not UnsignDecimal, because the unsigned entry has its own command and key elsewhere. "DispalyScientificFloating" maps to ScientificFloating, not GeneralFloating. "DispalyAutomatic" maps to Auto, "DispalyBinary" to Binary and "DispalyHexadecimal" to Hexadecimal. Each mapping has to be identical in all three scopes. A slip in only the Tag or only the Block copy would compile cleanly and still misbehave. I also keep Tag scope for the lookup in both the array and non-array branches, so Element and Tag continue to share one list.

Other places need the same treatment. The AppendDisplayFormatInPopupList switch and the online-mode and debug-operation code nearby are being renamed in the same way. There are probably more uses of the removed aliases across the project, so the build output has to guide the search rather than this file alone. I should also look for persisted settings or serialized values that stored the old names as strings, because those would not be caught at compile time.

A test should open the menu for a scalar variable and for an array, then check three things. Element and Tag get identical format lists. Block gets the DWord list in Block scope no matter which element was clicked. Each fixed item in each scope passes the expected DisplayFormat to its change handler, with Decimal and ScientificFloating pinned specifically.